Several social sign-in and sign-up paths misbehave. A Facebook profile that has no gender cannot sign in at all. After a Google or Facebook sign-up for a child, Escape and the Back button on the parent's email screen do not return the player to the date-of-birth screen. Facebook's sign-up choice can stick around and affect later logins. A failed Facebook login is not reported. These should all be fixed so players can recover from any of these screens. The social tests should cover each case so they do not come back.

In SocialNetwork, OnNameReceived builds the profile by reading _res.ResultDictionary["gender"] directly. A Facebook account that does not share its gender has no such key, so the lookup throws and the sign-in never completes. The comment already says that any non-"male" value becomes "F". I will guard the lookup with ContainsKey so a missing gender also becomes "F". That is smaller than restructuring the dictionary reads, and it keeps the mapping the comment describes. The sign-in test gets a second run with an empty gender field ("Ann Lee,ann@example.com,"), and it must reach "Welcome \nAnn".

The parent's email screen, AfterFbChildSignup, is a separate panel. UIController's Escape handling and its Back handling both check only currPanel == ChildSignUp before fading back to the date screen. The method that opens AfterFbChildSignup deactivates ChildSignUp but never updates currPanel, so neither branch fires for it. I will set currPanel when that panel opens and let both branches accept AfterFbChildSignup as well as ChildSignUp. That reuses the existing fade-out path and avoids writing a parallel one. On the Google sign-up branch, the UI is told about the login while the activity loader is probably still up. I will hide the loader first so the screen is usable straight away, and the test waits a little longer after pressing Google sign-up.

IsFbSigningUp is set when the player accepts "Would you like to sign up?", and nothing ever clears it, as the comment there admits. Later Facebook results keep taking the sign-up path. I will reset it at the start of OnFacebookLogin rather than after each result. Resetting at the start covers every exit from the callback, including cancellation and errors. The callback handles "cancelled", but a result that carries an error and no cancellation falls through into the normal path. I will add an error branch that shows a popup and hides the loader, the same way the cancel branch does.

For the child sign-up test, I will put the Google sequence in a reusable array. The test sets day 1, taps set-date, presses Google sign-up and waits. It runs that sequence three times: once followed by Escape and show, once followed by UI/BackButton and show, and a last time that continues into the parent email. The parent's email text box is AfterFbChildPatentEmail, spelled that way. For each captured "show" block, the test must find the year field still at 2014 and no AfterFbChildSignup. That pins both back routes to the date screen and nothing else. The existing empty-email popup and welcome assertions stay.

The longer scenario already runs through logouts, a Google login with its Yes popup, and a password sign-up. I will extend it so that after the 1990 date it presses Facebook sign-up and waits. Then the test asserts that ann@example.com is stored with a date of birth of 1 January 1990. This checks that Facebook sign-up from that screen goes straight through with the chosen date, after all the earlier social flows.